The business object model no longer compiles cleanly against the current FensaFen persistence library. In the CfspFrontierSummary entity, the relation attributes use the old direction names ParentOfCurrent and ChildOfCurrent. The entity columns are declared with DataSourceAccessType.Default. The library has settled on one vocabulary for relation query direction and an explicit access type for each column, and sibling entities such as Declaration, ErtsDelivery and CfspSupplementarySummary are being moved onto it as well. Please bring CfspFrontierSummary in line so the model builds and its parent, child and column metadata keep meaning what they mean today.

Today CfspFrontierSummary marks three single-object relations as ParentOfCurrent: AuthorisedTrader through Account_CfspFrontierSummary, FrontierDeclaration through Declaration_CfspFrontierSummary, and Declaration through Declaration_CfspFrontierSummary_1. It marks the CfspSupplementarySummaries collection as ChildOfCurrent. All six EntityColumn declarations (CfspFrontierSummaryID, DeclarationID, AuthorisedTraderID, IsdDueReportedOnFsdID, TaxPointDate and RowVersion) pass DataSourceAccessType.Default. Across the model, other entities use a mix of ParentToChild, ChildToParent and Forward for the same idea. Against the current persistence library the direction enum is QueryDirection with ParentQuery and ChildQuery, and columns take an explicit access type. That mismatch is why this file needs touching.

The mapping I want follows what each property returns, not what the old name said. A property that returns one related entity through its foreign key is a ParentQuery. A property that returns a ReadOnlyEntityList of entities pointing back at this one is a ChildQuery. So the three single-object properties become ParentQuery and CfspSupplementarySummaries becomes ChildQuery. This matches how I'm handling the sibling files. In Declaration, single-valued relations such as Removal, SadHeader and Gateway all go to ParentQuery, whatever their comment says about child or parent. AgentInventoryDeclarations, being a list, goes to ChildQuery. In ErtsDelivery, the old Forward splits: ParentQuery for the single ErtsProofOfDelivery and ChildQuery for the ErtsReleaseNotes list. A mechanical one-to-one rename of the old values would not work, because the old names did not line up with the new split. ParentToChild was used on single-object relations, for example.

For the columns I'm choosing ReadWrite, not some read-only variant, even though the doc comment on CfspFrontierSummaryID says "This field is read-only". The sibling entities use ReadWrite for their key columns too, and changing effective persistence behaviour is not the goal here. I'm assuming ReadWrite is what Default used to resolve to. That is the one thing I still want to confirm against the library, because it matters most for RowVersion, the concurrency column. If Default treated RowVersion specially, the save path needs a look. The other flags passed to each EntityColumn stay exactly as they are. Only the last argument changes.

The getters do not change. The local-variable pattern and the relation names stay as they are. The relation name strings must still match the relation definitions registered elsewhere, so I'm not renaming anything there. I should also check whether this file's using directives pull in namespaces that no longer exist. CfspSupplementarySummary drops FensaFen.EntityModel and FensaFen.Persistence.Validation, and ErtsDelivery drops Validation and Server. This file fully qualifies FensaFen.Persistence.EntityColumn, so it is probably fine, but its header needs a glance.

Beyond this file, every entity that still uses the old direction names or Default has to move in the same pass. Otherwise the assembly won't build. That includes the rest of Declaration, such as JobDeclaration, which is beyond the hunks I'm looking at now.

For testing, I'd pin down that loading a CfspFrontierSummary resolves AuthorisedTrader, FrontierDeclaration and the optional Declaration to the right single rows. The optional Declaration should come back null when its foreign key is null. CfspSupplementarySummaries should return exactly the summaries that share this frontier's ID. A save-and-reload round trip should persist all six columns, including a null TaxPointDate. An update through a stale RowVersion should still raise a concurrency failure.